The plug-in loader has two problems. It crashes when a plug-in DLL's exported types can't be loaded, for example because a dependency assembly is missing. It also accepts any type that implements some interface named IPluginFactory under a namespace starting with "Zalbemex", even one defined in a different assembly, and that factory later can't be used as the real interface. Unloadable assemblies and look-alike factories should both be skipped quietly.

Today the try block around Assembly.LoadFrom only covers loading the assembly and reading its public key. GetExportedTypes is called afterwards, outside the catch. An assembly whose exported types reference a missing assembly, such as a base class from a DLL that isn't present, therefore makes that call throw out of AddPluginAssembly. I'm moving GetExportedTypes into the existing try, so the failure takes the same silent return as a bad image. I'm updating the comments to say that unresolved dependencies are ignored too.

The interface test compares Name with "IPluginFactory" and checks that FullName starts with "Zalbemex". That matches a same-named interface from another assembly, whose implementation can't be cast to our IPluginFactory. Comparing with typeof(IPluginFactory) by identity is exact and removes the string heuristics. The test should save two assemblies to a temp directory. One, Orphan, derives from a type in an unsaved dynamic assembly. The other, Other, has a factory implementing its own Zalbemex.Other.IPluginFactory. After loading both, PluginFactories should still hold only the single real factory.